Removing one kind of subscriber from an event channel wipes out the other kind. If a channel has both plain and priority subscribers, unsubscribing the last plain handler drops the whole channel, priority chain included. Unsubscribing the last priority handler likewise discards the remaining plain handlers. Separately, the debug event logger crashes when something peeks at or dequeues from an empty queue. Channels should stay alive while any subscriber or queued args remain, and logging empty-queue reads should not throw.

GameEvent.Unsubscribe returns true once NotifyEvent is null and eventQueue is empty. It never checks priorityEventList. UnsubscribeWithPriority returns true once priorityEventList is empty and ignores plain subscribers and queued args. The manager takes true as "drop the channel", so each removal silently discards subscribers of the other kind. The fix is to make both methods use one rule: the channel is empty only when there are no plain subscribers, no priority subscribers and no queued args. The manager's comments describing the old behaviour need updating to match. I could instead have the manager rebuild the channel, but that would lose ordering and queue state. Fixing the predicate is simpler.

The debug logger's dequeue and peek methods call args.ArgsToString() directly. An empty queue probably hands them null args, so they throw. Using a null-conditional call lets these logs print no args instead. Also, components that subscribe in Start, such as AnalyticsTracker and the stat-event component, never unsubscribe. Since the manager outlives them, they should unsubscribe in OnDestroy, guarded by InstanceExists.

The test should run with the debug logger on, so that empty-queue logging is exercised. I expect Scene.EventLog to enable it at Play.Start. On "Chain", it should subscribe and then unsubscribe a plain handler, then check that NotifyWithPriority still runs "a". On "Queue", it should add and remove a priority handler, then check that the plain subscriber still receives 1 and 3. It should also pin that PeekLast on an empty queue returns null and that DequeueFirst and DequeueLast on the empty queue return true without throwing.